The jetpack HUD controller no longer lines up with the jetpack visual element. The element now exposes its HUD state differently and names its hidden class differently. The dash feedback lines and the show/hide of the jetpack HUD should keep working as before.

The update path decides whether the horizontal thrust lines show. It does this by comparing `_jetpackVe.HUDState` directly against `HUDState.Upside` and `HUDState.Downside`, combined with the sign of `RawMovement.y` and the check that `_jetpackDashTimer >= _jetpackDashDuration`. `Activate` toggles `JetpackVE.JETPACK_HIDDEN` on the element. The element's HUD state member now carries its value behind `.Value`, so I compare `HUDState.Value` instead. The hidden class constant is now `JetpackVE.HIDDEN`, so `Activate` uses that name. The logic itself stays the same: upside with forward input, or downside with backward input, and only once the cooldown has run out.

I should check what `.Value` does if no state has been set yet. The element now has `HUDInitialized`, which becomes true on the first `SetHUDState`. Whether this update can run before that still needs a look. Other callers of the old constant or the direct comparison probably need the same edit. A test should pin down which combinations of input sign, HUD state and timer make the horizontal feedback visible, and that `Activate(false)` adds the hidden class while `Activate(true)` removes it.